The Floaty Freak's life-drain attack uses the generic local names `num` and `flag` for the resist-roll ceiling and the result of the Vitality resist check. These names make the drain logic hard to follow. Please give them descriptive names so the code reads clearly, with no change to gameplay behaviour.

In the life-drain coroutine, `num` holds 40, the exclusive upper bound of `UnityEngine.Random.Range`. `flag` is true when the roll comes in under the target's Vitality, which means the drain is resisted. That result is checked twice: once to decide whether to show the LifeDrain power swipe, and again after `AttackActionCoroutine` to decide whether the heal and drain sequence runs. The comment already explains the v/40 chance, but the names themselves say nothing, so a reader has to go back to the comment to work out what `!flag` means at each check.

I'm renaming them to `resistRollMax` and `resisted`. I'm keeping the value as a local rather than promoting it to a field or shared constant, because nothing else uses it and this is a readability change only. The comparison, the roll range, the threshold, and both conditions stay exactly as they are. Both uses of the flag need updating together so that neither check still points at the old name. There is no behaviour to test beyond confirming it still compiles and the resist chance is unchanged.